Importing a VCT file through the temp-file reader goes wrong in two ways. First, when no coordinate carries a zone number, the layers get no spatial reference unless the unit is decimal degrees, even though the header gives unit, scale and central meridian. Second, annotation records come out misaligned. Such files should import with the header's reference and with correct annotation fields.

Right now the check on blnVal is reached when no DicDH zone key is in range. ExportSpatialReference is called only when blnVal is true. If no key matches, m_SpatialRef stays null. The later fallback only covers esriDecimalDegrees, with zero scale and meridian, so projected data loses its reference altogether. I'll widen the condition to blnVal || m_SpatialRef == null, so the header's m_Unit, m_Scale, m_Meridinan and m_bHasZoneNum build the reference in that case too. I'll keep the decimal-degree fallback for when that still yields null. The zone-matched path stays as it is. A test on a sample with no zoned coordinates should check that DLTB gets a projected system with central meridian 117 and imports both features.

In ReadVCTAnnotation, the temp-file copy reads and writes a 子类代码 line before the annotation text. The annotation records in these files probably have no such line, so every later field is off by one. I'm dropping that read. The reader of the temp file depends on the write order, and its comment wrongly calls the value stored in x the rotation. I'll fix that comment to say it is the character spacing, passed on as the interval. A test should check that the annotation layer still imports its features.